The three steam humidifier modes in the command-line tool (boiler, electric and heat exchanger Diphusair) are accepted, but they do nothing today. No output file is written and no error is reported, so a caller cannot tell a failed sizing from a calculation that never ran. Each mode should read its XML input and size the humidifier with the steam calculator, honouring any requested model and tube spacing. It should add the prices of the chosen options and write an XML result with the common and kind-specific fields. A calculation failure or an exception should come back as an error in the output file.

Right now `RunCalculateDiphusairBoiler`, `RunCalculateDiphusairElectric` and `RunCalculateDiphusairHeatExchanger` are empty bodies. The helpers they would need are stubs too. `FilterSteamCalcDataInListByModelAndTubeSpacing` and `CreateSteamCalcDataInObjectCommon` return null, and the boiler creator returns null even after its common object succeeds. `SetOptionals` and the save methods are empty, apart from the electric one, which only writes "-" placeholders. The switch comment admits that the steam modes are no-ops. So the problem is not one broken line. The whole pipeline is missing, and the caller gets no output file at all.

The three modes differ only in their input and output types, in how the calculator input is built, and in which extra output fields get filled. I'll write one generic `RunCalculateDiphusair<TIn, TOut>` and pass those differences in as a `Func` and an `Action`. The alternative is three copies of the read/calculate/write sequence, which would drift apart. I constrain `TOut` to `DiphusairDataOutBase` with `new()` so the catch block can build an error object even when deserialization never succeeded. The output starts as `HmsMapProperties<TOut>()` of the input, so conditions, kind and options echo through without being copied by hand.

The common creator maps the input onto a `SteamCalcDataIn`. It takes the kind from the input type name minus the "DiphusairDataIn" prefix, which relies on the naming convention holding for all three types. It then asks `SteamCalculator.SetLoad` for an error code. On a non-zero code it writes the error into `dOut` and returns null. The runner then skips calculation but still serializes `dOut`, so the error reaches the file. The calculator members this needs (`SetLoad`, `GetSteamCalcDataInList`, `Calculate`, and result properties such as `OptionPrices`, `Price` and `ValveKitCode`) live in a SteamCalculator.cs that makes the classes partial. I still need to check that those signatures match what I call.

For the filter, an empty model and a tube spacing of -1 mean "no constraint". I'll document that, and I'll materialize the result with `ToList` so the calculator doesn't enumerate a lazy query twice. `SetOptionals` adds up each entry of `OptionPrices` whose matching `Option<Key>` property on `DiphusairDataInBase` is non-zero. I chose reflection over a hand-written switch, but it throws if a key has no property or that property isn't an int. That exception would fall into the catch and come back as error -1, which is at least visible. Total price is `Price + OptionsPrice`.

The save methods copy fields one by one. For the electric unit I keep the "-" placeholders first and then overwrite them from `r`. If the calculator returns null for a string field, the placeholder is lost, so I should check whether nulls are possible there. `SteamGeneratorFanUnitWallMounted` is never overwritten and stays "-". I'll update the comments there and on the switch so they no longer claim the modes do nothing.

Tests should cover each mode end to end with a valid XML input, checking the common and kind-specific output fields and `TotalPrice`. They should cover a `SetLoad` failure and a non-zero `Calculate` error code, both of which must still produce a file carrying the error. An unreadable input should yield a `TOut` carrying error -1. On the filter, tests should show that an empty model and spacing -1 keep the full list, while a given model or spacing narrows it. On options, a zero option code must not be priced.